Building the child-account view model with a null account throws a NullReferenceException, even though later assignments in the same constructor already expect a null account. A missing account should not crash the screen. The account-derived fields should simply stay empty, or false for IsPersonAccount.

In this constructor the account-derived properties read straight off `account`: AccountRecordTypeId, IsPersonAccount, AccountName, AccountFormattedName, AccountFurigana and both AccountSearch fields. A comment there claims account must be non-null because it is dereferenced before the later null checks. Those later lines argue the other way. AccountId uses `account == null ? string.Empty : account.id` and kol__v uses `account?.kol_cda__v ?? false`, so a null account was anticipated. The early dereferences are the real bug, and they throw before those guards are reached.

I'll switch the early reads to null-conditional access and drop the misleading comment. The string properties become null when there is no account. `ispersonaccount__v` needs `?? false` because IsPersonAccount is probably a plain bool. I'm leaving the strings as null rather than string.Empty to keep the change small. AccountId already falls back to empty, and code that binds these fields probably still needs a look for null handling. A test should build the model with a null account and a valid childAccount, expect no exception, and check the string fields are null and IsPersonAccount and kol__v are false.